Integration tests currently run the API against whatever file storage location the app is configured with by default. Any files the tests upload end up in a shared location and stay there after the run, which can leak between test runs and clutter the machine. Each test host should get its own throwaway storage folder, and that folder should be removed when the tests finish.

ApiFactory already isolates two things per instance. It points ConnectionStrings:DefaultConnection at a dedicated database, and it points EmailSettings:PickupDirectory at a MailDirectory under the temp path with a fresh Guid in the name. In DisposeAsync it drops the database and deletes MailDirectory if it exists. Storage gets no such override, so the app probably falls back to its normal Storage:RootPath. I mirror the mail approach: a StorageDirectory property built the same way with a "meldalix_storage_" prefix, fed into the in-memory configuration as Storage:RootPath. That should be the key the storage service reads, but I still need to confirm it matches the app's options binding. Otherwise the override silently does nothing.

For cleanup I could copy the existing Exists/Delete pair a second time. Iterating over both directories and filtering with Directory.Exists is just as clear, and it scales if another temp folder shows up later. The Exists check matters because tests that never write a file won't create the folder, and Delete would throw on a missing path. Deletion stays after base.DisposeAsync so the host has stopped before its files are removed. A useful test uploads a file, checks that it lands under StorageDirectory, and after disposal checks that the folder is gone.